Force PWM values above 0xFF are written wrongly to the scan board. For each colour (R, G, B) the three consecutive ForcePWM registers should hold bits 0–7, bits 8–15 and bits 16–17 of the configured value. Today they all receive the low bits instead. For example, 0x0102 is sent as 0x02, 0x02, 0x02. The result is that any ForcePWM value of 256 or more is silently truncated on the hardware. The three registers should carry the value's real bytes, so that 0x10102 arrives as 0x02, 0x01, 0x01. The configuration data packing should agree with the direct send path.

Each colour's ForcePWM setting is sent as three single-byte PackageRequestV3 writes to consecutive scanboard addresses. For red these are an LB register, then 0x02000487 and 0x02000488. Green uses 0x0200048A and 0x0200048B for its upper two, and blue uses 0x0200048D and 0x0200048E. The second write currently takes InCfgForcePWMx & 0x00FF, and the third takes InCfgForcePWMx & 0x0003. Neither is shifted. The existing comment even describes this: 0x0102 goes out as 0x02, 0x02 and 0x02. The middle register duplicates the low byte, and the high register receives bits 0–1 rather than bits 16–17. The masks make clear the intent is an 18-bit value split across 8 + 8 + 2 bits. The shift was just never applied.

The fix is to shift before masking. The middle register gets (value >> 8) & 0x00FF and the top register gets (value >> 16) & 0x0003. The first register keeps its low-byte mask. I could pull the bytes out with BitConverter.GetBytes and index them. However, that ties the result to host endianness and to the value's declared width, and it still needs the 0x0003 mask for the top register. An explicit shift-and-mask matches the style of the surrounding code and states the bit ranges directly. I am keeping the three separate SendData calls and their addresses exactly as they are. Only the byte content is wrong, not the register layout.

I also need to rewrite the comment above the block. Right now it documents the buggy behaviour as if it were intended, which would mislead the next reader. The new comment should say the registers take bits 0–7, 8–15 and 16–17, and give 0x10102 → 0x02, 0x01, 0x01 as the example. The separate remark that "only the lowest two bits" reach the red high-byte address should go. It describes exactly the defect being fixed.

The same values are also packed into a configuration data buffer elsewhere, in Data[1159] through Data[1166], via ByteOperation.SetBitsValue. That packing uses the same unshifted & 0xFF and & 0x0003 expressions for the middle and top bytes of R, G and B. It needs the identical shift-and-mask correction, or the stored configuration will disagree with what is sent live. While I'm fixing address and byte arithmetic, there is a related problem in the gray-magnitude CBB base address. It is built by formatting a decimal number and parsing it as hex, so sw = 0 yields 0x03700201 instead of 0x37000201. That belongs in the same cleanup as a plain 0x37000201 + index * 0x2000.

For edge cases: values of 0xFF or below leave the upper two registers at zero, which is a change from today, where they echo the low byte. Any caller or firmware that accidentally relied on that echo would be affected, and I can't rule it out without checking. The maximum meaningful value is 0x3FFFF, which gives 0xFF, 0xFF, 0x03. Bits above 17 are dropped by the 0x0003 mask, just as before. If the property type is signed and a negative value ever appears, the shifted result is still masked into range. Whether the UI permits such values probably deserves a look.

A test should pin the byte triple for a few representative inputs. 0x10102 should give 02 01 01, 0x3FFFF should give FF FF 03, 0x00FF should give FF 00 00, and 0x40000 should give 00 00 00. It should check that each byte lands at the right address for all three colours. It should also assert that the packed Data buffer bytes match the direct-send bytes for the same configuration.